The prayer-reminder scheduling code in the Android services is hard to follow because its variable names mislead. A repository instance is called a "service", and the spacing between reminders is called something that sounds like a loop flag. I want the names to say what they hold, so whoever touches this scheduling next does not misread it. The behaviour must stay exactly the same.

Right now the method fetches an INotificationRepository from DI.Container but stores it in a variable named notificationService, which suggests a different abstraction. It also uses executeLoop for the number of days between consecutive reminders. That value is 1 when RemindEvery is -1 (daily) and 7 otherwise (weekly). It sets how many reminders fit in 31 days and how far apart each scheduled date is. The name reads like a boolean or an iteration count, which is misleading when reasoning about the AddDays arithmetic.

I'm renaming notificationService to notificationRepository and executeLoop to daysBetweenReminders throughout. That covers the daily/weekly branch, the numberOfDaysToSchedule division, and the day offset inside the loop. I'm leaving daysUntilnextReminder and its formula untouched so this stays a rename and nothing else. The usages further down the method still need a look so that every reference to the old names is updated. Since it's a pure rename, existing behaviour tests are enough: 31 daily reminders when RemindEvery is -1, otherwise 4 reminds spaced 7 days apart.